The capacity graph object disappears after its data is updated. The update method deactivates the object to rebuild the radar mesh and never turns it back on, so the graph vanishes from the screen. Each update also leaves a fresh mesh instance behind, and these pile up in memory. After an update the graph should stay visible, and repeated updates should not leak meshes.

In the update method, the component maps the input data into `rates` and reads the shared mesh from the `MeshFilter`. It then calls `SetActive(false)` on its own game object. A new mesh `me1` is built from the shared mesh's triangles, vertices and tangents and assigned through `meshFilter.mesh`, and `ComputeVerticesPos` runs. Nothing reactivates the object afterward, and the existing comment says so. That explains the vanishing graph. Separately, every call creates a new `Mesh` and never frees the previous one. Runtime-created meshes are not garbage collected along with the object that used them, so they leak.

I'll keep the deactivate-while-rebuilding pattern and call `SetActive(true)` once `ComputeVerticesPos` has run, and I'll update the comment to match. I'll add a field holding the mesh this component created. Before storing `me1` there, I destroy the previous one if it exists, so only the current mesh lives on. The shared mesh asset is never touched, because the field only ever holds meshes made here. The first call has nothing stored, so the null check matters there. A test should confirm the object is active after an update, and that after several updates the earlier meshes are destroyed and the filter holds the latest one.